The View control's code refers to its focus, event and lookup helpers under short names that are unclear (ejp, ejq, ejv, hr), and to a picture-type enum member called Unknown. Other parts of the same partial class and the Thumbnail code use different, descriptive names for what appear to be the same members. Because of this the references don't line up, and the navigation and paste-metadata code is hard to read. All call sites should use one consistent, readable set of names, so the project builds and behaves as before.

In this file, keyboard navigation suspends layout and calls ejp(True) to drop the current focus. It moves the selection with _NoFocusAction and _NoSelectionAction set, then calls ejq with the new item's PictureInfo and ejv(True, direction) to raise the change event. The paste-metadata branch of the context menu builds an hr from the file name and passes its CompareKey to _ListViewItems.FindIndex to find which item to invalidate. Elsewhere in the partial class the same roles are to go by ClearFocus, mv_SetFileFocused and mv_EventMonitor, and the key lookup by KeyComparer. The other call sites that used KeyPairComparer and OnItemsChanged move to KeyComparer and mv_EventMonitor too. The picture-type code there is also to compare against Picture.Type.Nothing, not Unknown. I'm making this file match those names rather than adding aliases. Aliases would leave two names for each member and keep the confusion.

Behaviour should stay identical. The calls keep their arguments, their order and the flags around them. The point to check is the enum. The guard target.ImageType <= Type.Nothing returns early, so Nothing has to be the lowest or "no type" value, as Unknown presumably was. Otherwise files would be skipped or written wrongly. I also need to make sure KeyComparer has constructors for both a file name string and a hash code, since both forms are used.

To verify, the whole project has to build. Arrow-key navigation should move focus and raise the event once, with the direction text. Pasting metadata onto a writable file should refresh and redraw the right thumbnail. Files whose image type is not above the lowest value should be left alone.